The two-corner rectangle used for view extents goes by different names in different parts of the code: Rect2d in the view helpers, and elsewhere Bounds2.Rect, Bounds2.BoundingBox, Bounds2d, and one name that is unclear. This makes the code hard to follow, and callers cannot pass extents between helpers without matching the right name. The view helpers in this file should use the same single, clearly named 2D bounding box type as the rest of the project. Their behaviour must stay exactly as it is.

In this file, SetView, ClampViewToRect, ApplyViewBounds and the zoom helper further down all build or accept a Rect2d from two corner points. They use only its Width, Height and Center. SetView ignores the request when both Width and Height are under 100. ClampViewToRect returns the window that was visible before any change, not the rectangle passed in. The other modules are moving to Bounds2.BoundingBox2d, including PickPolylinePoints, which now returns BoundingBox2d?. Keeping Rect2d here would leave this file as the one place that still uses a separate name.

I am doing a straight type substitution with no adapter or conversion between the old and new names. An adapter would keep two names alive, and the inconsistency is exactly what I am removing. For this to work, BoundingBox2d has to offer a constructor that takes two Point2d values, plus Width, Height and a Center() that behave as Rect2d's did. In particular, corner order must not matter, and Width and Height must not come out negative for reversed corners. Otherwise the under-100 check and the zoom factor would change meaning. I still need to confirm those members on the new type.

ClampViewToRect is internal and ApplyViewBounds now takes the new type, so every caller in other files has to move to it as well. I'll search the project for those call sites. Tests should pin down three things. SetView must leave the view alone when both sides are under 100 but act when only one side is. ClampViewToRect must return the previous window. The centre computed from pMin and pMax must match the old result even when the corners are given in reverse.